In ComputeCubicCoefficients, the first local coefficient is named `co` (letter o) while its siblings are `c1`, `c2`, `c3`. It reads like a typo and is easy to confuse with zero. Rename it so it matches the series, with no change in behaviour.

ComputeCubicCoefficients builds four intermediate values from the control points p0 through p3. It then combines them into the polynomial coefficients a0 through a3. The first intermediate is declared as `co`, with a letter o, and is only ever assigned p0 and copied into a0. The others follow the pattern c1, c2, c3, so `co` looks like a mistyped `c0`. That is misleading to anyone reading or extending the math, especially beside the comment that walks through the example with p0=0 giving a0=0.

The fix is a pure rename to `c0`, covering the declaration, the assignment from p0, and the use in a0. The arithmetic for a1 through a3 does not involve this variable, so it stays untouched. Because `co` is a local variable, no callers are affected. The out parameter names and the method signature do not change either.

The build alone confirms I caught every use of the variable. Beyond that, the existing behaviour is worth pinning with a test: the commented example of p0=0, p1=1, p2=2, p3=3 should still yield a0=0, a1=3, a2=0, a3=0.